Tapping the FreeLand (SDK login) button on the login camera does not take a player into the city with the account the device is signed into. With no device account it should stay on the login screen. Once the platform reports an account, the same tap should log in and reach the main scene. When the server's version differs from the one the device last saw, the update prompt should appear once. This flow needs a test, because regressions there lock SDK users out.

In the present test class, teardown clears the game server socket, resets StandInPlayer, turns off real time and deletes the data root, but it never clears the platform's device account. Once a test sets an account through PlatformSdk.Platform.SetDeviceAccount, that account would leak into later tests. So teardown has to call SetDeviceAccount(null, null) alongside the other resets. The login path itself probably needs work in the SDK manager and Game login code so that FreeLand reads the device account rather than expecting a typed login. I still need to look at how SDKManager.CanUpdate gates the version check and how loginID gets set.

The new test should pin down three things. First, with no account, tapping FreeLand leaves the FreeLand button active and Game.loginID empty. Second, once a name and password are set as the device account and Camp is reset to -1, the same tap reaches MainScene2 with a non-empty userMoney label, waiting up to 30 in the Until helper. Third, after the socket is cleared, the stored "Version" pref is forced to "0" and the game is relaunched, a FreeLand tap shows string 1165. I set CanUpdate to false at the start to mimic a fresh program, so the update prompt depends on the version mismatch and not on leftover state. Asking only once is the edge case worth keeping in mind.